The tests give different results depending on the hour they run. The game applies a night mask when the phone's clock is between 19:00 and 5:59, so a test run in the evening sees different output from one run at midday. Every test should behave the same at any hour of the day.

The Session test harness builds a Host and seeds prefs, but nothing pins the clock. The game reads the phone's local time to decide whether to draw its night mask, and that local time comes from the machine running the tests. So whether a test hits night depends on when it runs. I don't want to add a clock hook inside the game for this. Instead, a static constructor on Session can move the process into a fixed-offset zone where it is currently around noon. It sets TZ to an Etc/GMT zone and then calls TimeZoneInfo.ClearCachedData so .NET reads the zone again.

The Etc/GMT names have reversed signs, so noon needs "Etc/GMT-N" when the offset is positive. The offset is 12 minus the UTC hour, so it runs from -11 to +12, and those zones exist. When the offset is zero the name becomes "Etc/GMT+0", which is valid. The result is only accurate to the hour, but midday is far from both edges of the mask. Whether TZ is honored on Windows still needs a look. A test should check that DateTime.Now.Hour is 12 after a Session is created.